The EntityPaste class declares several static readonly defaults that never receive a value: EMPTY_BORDER, TRUE_FILTER, DEFAULT_GRID_INDENT, DEFAULT_GRID_MARGINS and DEFAULT_BACKGROUND_STYLE. Every paste that reads them gets null, so a pasted entity can come out with missing borders, margins, indent, background or filter, or fail later on a null. Each should hold the intended value once the class initializes: a transparent zero-width solid border, a constant-true boolean filter, a zero indent, zero margins on all sides and a transparent solid background. Other classes with similar defaults need the same fix.

At present EntityPaste declares five static readonly reference fields with no initializer and no static constructor that I can see in this part of the class, so each stays null. Only the two bool constants, DEFAULT_AVOID_BREAKING_ROWS and DEFAULT_ADD_BORDER_THICK, have real values (both false here). Any code in paste that hands these fields to report-schema builders passes null in place of a border line, a filter expression, a length, a margin or a background style. The same gap shows up in the sibling complex-manip class, GridColNameHelper, DetailRowInserter, TableSplit and Defaults, so this is a pattern across files and not a one-off.

The simplest correct fix is field initializers on each declaration. A static constructor would work too, but the fields are independent, so inline initializers keep each value next to its name. I will use fully qualified factory calls such as RSBorderLine.create with LineStyle.createSolid, Length.create(0, LengthUnit.PT) and Color.createTransparent. That matches the sibling class in genrap.manip.impl.complex, which defines the same names with the same values, so pastes and fresh inserts style grids the same way. Note that DEFAULT_GRID_INDENT uses PX, while the margins and border width use PT. TRUE_FILTER becomes ValueExpr.createConstVal over TypedValue.create(TypeConsts.BOOLEAN_TRUE, DataType.createBoolean()). DEFAULT_BACKGROUND_STYLE becomes BackgroundStyle.createSolidFill with a transparent color.

I am leaving the bool constants as they are, even though the sibling class sets both to true. Whether paste should differ there is a separate question, and I will not touch it here. Because the fields are static readonly, each value is built once and shared. That is only fine if these report-schema objects are never mutated by whoever receives them, and I still need to check that. If they are mutated, a shared instance could leak edits between pastes.

A test should paste an entity and assert that the resulting grid has non-null borders, margins, indent and background, with the expected zero or transparent values, and that the filter is a constant true. Other files' initializers need the same checks against their own stated values, for example the 0.2 CM cell margin in GridColNameHelper.